When a saved-pattern row is lightened after being darkened, its sprites and text go back to full opacity, even when its place in the list calls for a faded look. It should get back the same alpha that the rest of the list shows for its position, so the list looks consistent.

Right now LightenListObject walks the GameObjects in patternList[listIndex]. For each one it sets the alpha of the child SpriteRenderer and of any TextMesh to 1. That is a blunt reversal of DarkenListObjects. It ignores the rule used by CorrectColor, which, going by its comment, corrects the color of the objects in the list. So a lightened row can end up brighter than it should be next to its neighbours.

I would rather not copy the position logic into this method. Instead I'll call CorrectColor, so one place decides the alpha. CorrectColor probably works over the whole list rather than one row, which costs a bit more but keeps every row in step. tempList is no longer needed once the loop is gone. A test should darken a row that sits at a faded position, lighten it, and check that its alpha matches what CorrectColor assigns there rather than 1.